The R1 PID tuning page shows the wrong low-pass frequency for Kpole2. It treats pole 2 as clocked at 24 MHz, as on R0. R1's register designer help gives pole 2 the same formula as pole 1. The shown frequency and the auto-tuned codes should follow R1's formula.

The shared KpoleFrequency turns a 4-bit code into a frequency. For pole 1 it uses exponent -9 (the 48 MHz clock), and for any other pole value it uses -8 (24 MHz). That is right for R0. The R1 control, however, calls it with pole 2 for Kpole2, so its label reads double what the part really does. I could add a chip or revision argument to the shared function. It is simpler to leave the function alone and have the R1 control pass 1 for both poles, with a comment saying why. That keeps R0 unchanged. I'll also update the function's summary so the next reader knows R1 passes 1 for both.

The displayed value is only half the fix. The tuning path that picks a code from a target frequency calls NearestKpoleCode with pole 2. It has to pass 1 as well, or auto-tuning would choose a code one exponent step off from what the label then reports. Both R1 call sites change together. A test should load an IR35219, set nudKpole2 to 10 on loop 0, and assert that lblKpole2 reads "366.9 KHz".